The business objects in cyviRix.Prm.BusinessObject expose public setters on properties such as Code, ShortDescription and Name, so calling code can change values that are only meant to be read from the underlying columns. These properties should become read-only so they cannot be changed from outside.

Each property in this class reads its value through GetColumnValue and writes it back through SetColumnValue with the same column name. Because the setters are public, any caller can change Code, ShortDescription or Name. These objects look like read-only lookup or view data, so a public write path is probably unintended and misleading. Many sibling classes follow the same pattern for Name, Inactive, DisplayOrder, various Uid columns and others. I want all of them handled the same way, so I am removing the setters across the set and not just in this file.

I am dropping each setter outright instead of making it private. Nothing inside these small classes appears to assign to them, and a private setter would keep dead code around. The risk is in callers. Any object initializer or assignment that sets these properties will stop compiling, so I need to search the project for writes to Code, ShortDescription and Name and fix each one. Loading through GetColumnValue should be unaffected, but I still need to check whether any serializer or data binder writes these values through the setter. A test should confirm the values still read correctly from populated columns, and the build itself will confirm there are no remaining compiled assignments.